A rival who casts slow currently halves its own next move as well as the others', and a roll of the race value can apply two move rules to one rival instead of one. The caster should move normally, and each roll should give exactly one rival its band of short moves, so races stay fair and predictable.

Right now `slowDown` is set whenever `slowee` is true, whatever `skipSlow3` says, so player 3's own slow halves its own move. The reset of the skip flag is also wrong: it clears `skipSlow3` when `slowee2 && !skipSlow3`, which only sets it to false when it is already false. That means the flag is never used up. I will guard `slowDown` with `!skipSlow3` and clear `skipSlow3` only when it is set and `slowee2` holds, so the caster skips exactly one halving. Player 2 gets the same fix with `skipSlow2`, and player 4 gets the same `slowDown` guard with `skipSlow4`.

The band check for `vrednostNeka` in the 0–10 and 50–60 ranges is a separate `if` after the previous band's block. So once that earlier block has set `vred`, this chain can probably still run its own branch or its fallback and overwrite it. Making it `else if` chains the bands so only one applies. The other players' band checks need the same change. Tests should pin two things. First, for chosen seeds, only the one rival whose band is hit moves 100–150 while everyone else moves 150–300. Second, a rival's slow leaves its own move at 200–300 and cuts the other rivals to 50–150.